The Lazada module needs somewhere to keep several per-user settings. These are the collect-and-publish basic data, a "don't show the paid translation tip again" flag, auto-selecting uncommitted products after a batch price change, the free or paid translation mode, and the car-model library setting. Today there is no key to store them under. They should be saved and restored like the other existing settings keys.

This enum in JSON.GTA.Entity lists the keys under which settings are stored. Right now its last member is ImIsFirstDislay, for the message center's first-time tip. The Lazada views and the translation feature need to persist five more values, and none of the current members fits them. Reusing an unrelated key would mix their stored data. So I'll add LazadaBasicData, IsTipPayForTranslation, AutoUpSelectedUncommitted, Transition_Configuration and CarCascadeSetting at the end, after a comma on ImIsFirstDislay. Each gets a summary comment.

Appending keeps every existing member's implicit numeric value unchanged. That matters if settings are stored by number, which I still need to check. Transition_Configuration is an odd name for the translation mode, and I'll keep it as-is because callers may refer to it by that name. ImIsFirstDislay has a Display attribute and the new members don't, so anything that lists members by Display name still needs a look. A test should round-trip each new key through the settings store. It should also check that ImIsFirstDislay still resolves to its old value.